Two things are broken for letter texts. Opening a letter text whose stored text is empty fails instead of loading. The letter-text lookup also returns the wrong value as the key, because of its column order. Both should load and select correctly.

When a letter text is loaded, the code normalises Windows line breaks by calling Contains("\r\n") on textoCarta.Texto. It does this without checking for null first, so a record with no stored text throws instead of loading. I only guard that condition with a null check. Substituting an empty string would alter what gets saved back. Null stays null, and the "a\r\nb" to "a\nb" normalisation behaves as before for non-null text.

The lookup selTextoCarta uses fIndice = 0, with columns "Cód." and "Texto Carta" and fCampoChave "Cód.". Its query selects NOME_CARTA first, so the key column holds the name. Probably the caller expects the TEXTO_CARTA code there. I swap the selected columns so TEXTO_CARTA comes first, and the ordering by TEXTO_CARTA stays. Callers that read the selected value by position still need a look. Tests should cover loading a record with null Texto without an exception, and confirm that choosing an entry in the lookup yields TEXTO_CARTA as the key.